In the NPC car routing code, the local variable holding the node a car starts from has a meaningless name ("fasafe"). It appears all through the node-selection logic: picking connections, searching a neighbouring RoadBlock for a BeginNode, and the fallback where the car waits. That makes the logic hard to read and review. Please give it a name that says what it is, with no change in behaviour.

The method sets a local to _startPoint, or to toPoint when _startPoint is null. It is the node the car is leaving. It supplies the list of connections. When that node has no NodeConnections, the code finds the RoadBlock two parents above it and searches for a BeginNode whose squared distance from it is under 5. If nothing is found, the car parks by setting toPoint to this node. It also ends up assigned to fromPoint. So it is plainly the starting node. Its current name, "fasafe", is unclear and tells a reader nothing, which hurts in code this easy to get wrong.

I'll rename it to startNode, which matches _startPoint and the fromPoint it feeds. This is a purely local rename, so no other code or file needs to change. It just has to cover every use: the ternary, the connections copy, the Count check, the parent.parent lookup, the sqrMagnitude comparison, the fallback assignment and the fromPoint assignment. Missing one would leave a compile error rather than a silent bug. The comments and control flow stay as they are. A test, if any, only needs to confirm that cars still pick connections, hop into a connected block's BeginNode, and wait at dead ends as before.